The group/alias handling in the ComplexRule code crashes in several situations. It fails when the selected parameter table name matches no table. It fails when no row matches a group index during alias lookup. It also fails when several removed rows share the same group index, because the resulting duplicate index later breaks building the index-to-alias dictionary. These cases should be skipped or tolerated quietly rather than throwing, so that editing group settings no longer errors out.

Today the code looks up `selectedtable` by matching `groupSettingFolderSetPb.UiValue` against `Table2D.TableParams` with `FirstOrDefault`, then iterates `selectedtable.RowParams` with no check. When no table has that name, this throws a NullReferenceException. Two alias lookups have the same weakness. Each finds a row by predicate and then calls `GetParamByParamId` on it: `listrow` in one place, `row` in the other. When no row matches, either call dereferences null. Both already skip the rest of the work when the parameter is null (`continue` or the `pb != null` check). So null-propagating the row lookup gives "no row" the same meaning as "no alias", which I think is the right behaviour.

The duplicate problem starts where removed rows are collected. Every removed row adds `Convert.ToInt32(param.Value)` to `indexTextCollection`. If two rows share a group index, the value goes in twice. The method that builds the dictionary then calls `dic.Add(index, ...)` for the repeated index and throws. I could switch that method to the indexer or to TryAdd. I prefer to keep each index once at the point of collection. The collection represents distinct group indices, and de-duplicating there keeps the meaning clear for any other consumers. I'll update the comment beside `dic.Add` to describe that contract instead of the failure. A non-numeric value still throws in `Convert.ToInt32`, and I'm not changing that.

Tests should cover three things. An unknown table name leaves nothing processed and raises no error. A missing row for an index just skips that alias. Several removed rows sharing one index produce a single dictionary entry.